The English dialogue still has untranslated Spanish in it. One line about proposing to Afer mixes English and Spanish, and the ring reminder is entirely in Spanish. The work line near "5 days before dying" also says "tomorrow" where "today" is meant. English players should see clean, consistent text.

The English script in scriptTextos is one long sequence of string entries. A translation pass missed some of them. The proposal line reads "I wanted to ask Afer to marry" and then runs straight into the Spanish sentence. The line "recuerdas el anillo que querías comprar" was never translated. I'll rewrite them as "I wanted to ask Afer to marry me in church", which keeps the religious-wedding meaning, and "Remember the ring you wanted to buy?". I'm also changing "Gotta go to work tomorrow..." to "today", since the scene is probably meant to be set on the workday itself.

These entries are probably looked up by position. So I have to edit each string in place and keep the number and order of entries exactly the same, without splitting or merging lines. The resume tweak in guion goes in alongside this, but it is separate logic with its own test. The text fix itself only needs the entry count kept stable, plus a read-through to confirm no other Spanish is left in the English block.